Running the estimate a second time in one session (Next, Cancel, Next) leaves the private contacts from the first run in place, so the phone-backup contacts pile up and the migration can ship stale or repeated entries. Under Mono the map dialog's grid also shows no station columns, so model and domain cannot be assigned there. Each estimate should start from fresh contacts, and the map grid should show and edit the stations on every runtime.

Today `LoadPhoneBackupData` fills `PvnAsmSipUser.Instance.PrivateContacts`, a singleton that outlives one estimate, and never empties it. The migration test hides this by clearing the list in its setup, which only covers the first run. I want the clear at the top of `LoadPhoneBackupData` itself, so every load starts empty whoever calls it. Clearing in each caller or in the wizard's Cancel path would miss some route. The clear runs even when no phone backup path is set, which is right: an estimate without a backup should not keep an earlier backup's contacts. With that in place, the clear in the test setup goes.

In the map dialog the designer sets `m_dataGridView.DataSource` to `mStationBindingSource` before the binding source has any data. Mono then binds no columns. I will drop that designer line and set the grid's data source in the constructor, right after `mStationBindingSource.DataSource = mData.Station`. That is simpler than rebinding or resetting bindings later.

The migration test should follow the user's path instead of writing "Model" and "Domain" straight into the rows. It loads the source CM once more before `Estimate` to mimic the second pass. It then opens `MapDialog`, selects every row, picks SIP-9641 in `m_comboBoxModel`, runs the assign handler, types example.com into each `mColDomain` cell and closes the dialog. It reaches those private members through reflection helpers, which I need to check exist or add. The migration checks then pin down that each contact comes through once and that values set in the grid reach the output.